The XAML views use converters that the converter file does not define. Some turn a bool into a Visibility. One turns a bool into the value NavigationView's back-button property takes. A shuffle-priority badge needs to appear only for weights above normal and show the weight as text like "1.5x". Without these classes the views cannot find their resources, so the badge and several visibility toggles do not work. They need to exist so the pages load and bind correctly.

The converter file has classes such as BoolToProBadgeBorderConverter, but nothing that maps a bool to Visibility or to NavigationViewBackButtonVisible. The views probably reference these by name as resources. NavigationView.IsBackButtonVisible is typed as NavigationViewBackButtonVisible, not Visibility, so it cannot reuse a plain Visibility converter, and I give it its own class. I keep the name the XAML presumably refers to, BoolToBackVisibileConverter, spelling and all, because renaming it would break that lookup. The bool-to-Visibility converter can convert back cheaply, since Visible maps to true. The others throw NotSupportedException, like the existing converter does.

For the shuffle badge, the weight is a double, and normal is 1.0x. I show the badge only when the weight is above 1.001, so a value like 1.0000001 from floating-point math does not put a "1.0x" badge on ordinary items. The text converter formats with "0.0#" and InvariantCulture and adds "x". That gives "1.5x" or "1.25x" with a dot in every locale, and an empty string for anything that is not a double. Non-bool and non-double inputs fall back to Collapsed or empty, never an exception. A test should check that true gives Visible and false gives Collapsed. It should check that 1.0 hides the badge and 1.5 shows it. It should also check that 1.5 formats as "1.5x" under a comma-decimal culture. Which XAML uses each resource key still needs a look.